Several names in this reinforcement-checking code say something other than what they hold, which makes it hard to follow. The value returned when reinforcement falls outside its host is called `who`, but it is a description of the problem. The predicate that tests whether an object accepts overlapping a given element is called `Why`, but it returns a yes/no answer and not a reason. In the bar-position loop, the cast bar is called `top`, though nothing makes it a top bar. Rename these so each name matches its meaning, with no change in behaviour.

Reading the overlap and containment checks, I keep stumbling on three names. In the first loop, for each rebar, area_rein or path object that was made, `Outside(e)` yields a value bound as `who`. That value goes into `failed` as `failure` and into `found` as the text after "id: ". So it is a failure description, and calling it `who` makes it look like the name of an element. I'll call it `problem`.

The second is `Why(JsonObject o, string id)`. Its comment says it tells whether the object accepts overlapping the element named id, and it returns bool: true when `o["accepts"][id]` is a non-empty string. The reason is a precondition, not the result. When I read `Why(fixture, id)` in the overlap filter, I expected a string. `Accepts` says what the check answers, and the call sites then read naturally: filtering `o["accepts"]` entries by `Accepts(o, kv.Key)`, and skipping a pair when the fixture `Accepts(fixture, id)`. The name sits close to the `"accepts"` JSON key and to the existing `Accepted` helper. They still read differently, because one is a predicate and the other returns the element and transform, so I don't think they will be confused.

The third is `Rebar? top = bar as Rebar;` in the loop over `Own(e)`. Nothing about it is "top". It is simply the bar seen as a `Rebar`, or null when it is a `RebarInSystem` or something else. `rebar` matches the type and sits well beside the `(RebarInSystem)bar` branch in the same ternary. I checked for clashes: the loop variable is `bar` and the curve variable is `line`, so `rebar` shadows nothing in that scope.

I'm keeping this to renames only. I could also restructure the Rebar/RebarInSystem branching, or have the acceptance helper return the reason string. Either would change shape or semantics and mix a behaviour change into what should be a pure readability pass. `Why` is private to this partial class, and nothing outside it takes its reason, so a bool predicate with a clearer name is enough. Still, since `Print` is partial, I need to search the other parts of the class for any remaining `Why(` callers before removing the old name. Otherwise the build will break there.

Edge cases are unchanged by construction. A null `accepts` object, a missing key, or an empty string still gives false. Elements that are neither Rebar nor RebarInSystem still get a count of 0 and are skipped. The anonymous object `new { id, failure = problem }` keeps the property name `failure`, so any serialized output keeps the same shape. I should confirm that no other spot in the first loop still uses `who`, for example inside the branch that decides whether the reinforcement is new.

For tests, behaviour should not move, so the existing checks are the guard. It is still worth pinning down three things. First, a reinforcement outside its host produces the same `failure` text in `failed` and the same "id: message" entry in `found`. Second, an overlap is suppressed when the object's `accepts` has a non-empty reason for the other element, and it is reported when the reason is an empty string. Third, RebarInSystem bars are still walked by position alongside plain Rebar.